The hall's share button and the invite-share flow it opens have no automated coverage. I want a UI test that opens the share panel from the hall and checks the invite view, including the link from the server and the text. It should also confirm that sharing to Moments without WeChat installed grants no share reward.

The test class already drives the game through a `Play` harness that can start in the hall with scripted server replies, click UI paths, check what is shown and read text. The share feature isn't exercised at all. From the hall, clicking ButtonShare should send `share_web_c2s`. The server answers `share_web_s2c` carrying a url, and SharePanel should show the InviteShare view, not SettlementShare. The link text should equal the url, and the image caption should hold the invite wording. I script the reply in `Play.ToHall` with a fixed url so the text check is exact.

The tricky edge is the reward path. On the test machine WeChat isn't installed, so the share to the Moments circle can never succeed. I pin down that, after clicking ShareToWeixinCircle and letting some frames pass, the client never sends `share_web_ok_c2s` and ShowGetitemPanel never appears. That guards against a regression that would grant the reward without a confirmed share. It is probably wise to wait a number of frames rather than assert right away, so that a delayed callback would still be caught.